The 3D post-processing window opens but does nothing useful. It lists no markers, shows no options, and the Process and Close buttons have no effect, so the captured 3D trajectories cannot be cleaned from it. For each selected marker, users should be able to fill gaps between seen positions by straight lines, apply the configured low-pass filter, and smooth with a moving average over 2 × n + 1 images. The results are written back to the document. The choices from the last run should be kept, because noisy or partly hidden trajectories are otherwise unusable downstream.

Almost every member of the form is an empty body today. InitializeComponent creates no controls. RegisterDoc neither calls the base class nor fills anything in. LoadMarkersTable, LoadFilterSettings, SaveFilterSettings, UpdateControlsState, GetFilterSpecs and ProcessMarkers are all empty. The click handlers are empty too, and Dispose does not even call base.Dispose. PostSetSample, the per-sample callback the filters ask for values through, only returns true without touching the value. So the window is a shell, and nothing reaches the 3D data.

I'll start with the shell. InitializeComponent builds the marker list, the three option checkboxes, the smoothing-width up/down, a progress bar, a label that describes the filter, and the Process and Close buttons. The list, checkboxes, up/down and buttons each get a Name so a test can find them. Dispose releases components and then defers to the base. RegisterDoc calls base.RegisterDoc first, so thisDoc is set. It then titles the window after the document, lists every marker from MarkersDef with all of them selected, restores the last options and refreshes control state. The list's SelectedIndexChanged is guarded by tableLoadCompleted, so selecting items while the list loads doesn't trigger UpdateControlsState repeatedly. Process is enabled only when the document has 3D data and at least one marker is selected. The up/down follows the smooth checkbox. The label reads its text from FilterMethod. Saving the options happens on Process, into the same fields that are loaded on registration, so the next opening shows what was last run.

For the processing itself, I read each selected marker's three coordinates over all images into arrays, with NaN where Get3DCoordinatesAtIm reports the marker as unseen. I then work on each axis in a fixed order. Gaps are filled first, so the filters get longer continuous runs. Low-pass filtering comes next. The moving average runs last. After that the point is written back, with BadMarker wherever x is still NaN. ConfirmNewData with AllDataChanged then tells the rest of the document. The progress bar advances once per marker.

The main design choice is to filter each continuous seen stretch on its own, not the whole array. Running a filter across NaNs would spread them, and so would treating unseen images as zero, which would also drag the values. PostSetSample now does real work: it casts the state object to the sample array and returns false outside the array or on NaN, so the existing filter classes see the stretch boundaries through their own callback. The low-pass filter copies FilterMethod, sets the sample rate from the video frame rate, and sets a window fitted to each stretch. That filter goes through CMkFilter. The average is a FIRfilter with equal coefficients over 2 × dim + 1 taps, and I keep only the output for the centre index q.

Edge cases: gap filling only joins two seen positions, so leading and trailing unseen images stay unseen and are still written back as BadMarker. A stretch of a single image still goes through the filters, and the callback stops them at its ends. If all three options are off, the data is rewritten unchanged.

A test should open a document with known trajectories, check that the list shows the markers, and then run Process. One marker seen at both ends of a gap should end up exactly on the line between them. A single-image spike averaged with n = 1 should become a plateau of one third of its height over three images. A second run with only the low-pass filter should lower that peak further, but not to zero.